Our Win32 calls pass bare numbers as mode and attribute arguments: 0 and 3 for the keyboard-layout mapping modes, and 2 for the DWM window attribute, which only has a trailing comment. A reader has to know the Windows headers to tell what each call does, and a wrong number would be easy to miss. I want these arguments to use the documented Windows names, with key translation and window setup behaving exactly as before.

The key-to-scan-code conversion calls MapVirtualKeyEx with mode 0, which turns a virtual key into a scan code. The reverse conversion uses mode 3, which turns a scan code into a left/right-aware virtual key. Elsewhere, DwmSetWindowAttribute gets 2 with a comment naming DWMWA_NCRENDERING_POLICY. The comments near the keyboard code already explain what 3 does, which shows the number alone does not say enough. I will declare the Windows names alongside the imports in NativeMethods, with values 0, 3 and 2, and use them at all three call sites. Matching the header names keeps them searchable against the Windows documentation. Each constant should probably have the same type as the parameter it is passed to, so that no new casts are needed.

While editing the first conversion I am also dropping the extra int step in (Key)(int)scanCode. A uint casts straight to an enum, and in the usual unchecked context the bits come out the same. The Enum.IsDefined check still runs on a boxed Key, so a scan code of 0 or any code with no Key member still returns Key.None. If the project builds in checked mode, I need to confirm that a very large return value behaves the same either way. In practice MapVirtualKeyEx returns small values.

Behaviour should not change at all. Tests should check that the constants equal 0, 3 and 2. They should also check that common keys map to the same scan codes and virtual keys as before, and that an unmapped value still gives Key.None.